The data-window test builds its two test spans and their loads and combinations by hand, straight into `General.PlanCont` and `General.Combinaisons`. Loading the project's example file is the normal way a study gets its data. I want the test to do that instead, so it covers realistic data rather than hand-made objects.

Right now the test starts the application with `Programme.Demarrer()` and then loops twice. Each pass creates a `Plancher` named "T1" or "T2" with `Lx` set to 3 + i and otherwise fixed dimensions, adds two `Charge` entries, and pushes it into `General.PlanCont`. It also adds a `Combinaison` to `General.Combinaisons`. Only after that does it take the single `frmDonnees` child and call `Affichage_Données` and `Affichage_Charges`. Filling globals by hand skips whatever the real open path does, and the hand-picked values can drift from what a saved study actually contains.

I'll replace the loop with `Programme.Ouvrir(f, Programme.Exemple)`, so the data arrives the way a user opening a file would get it. Those entry points probably have to exist or be exposed in other files, and that still needs checking. I also need to confirm that opening keeps exactly one `frmDonnees`, since `.Single()` would fail otherwise. Any later assertions that expect the span names "T1" and "T2", or exactly two spans, must match the example file's contents.